Premium gacha draws should never hand the player the same building they got on their previous draw, because a repeat feels like a wasted premium pull. Nothing currently pins this rule down, so a later change to the draw logic could quietly bring back repeats. I want that guarantee covered so it cannot regress.

PremiumGacha takes a GachaSeries, and the street's OtherStatus records LastGachaSeriesBuildingId. The draw probably first picks a building type by the series' type weights and then picks a weighted building within that type. The exclusion of the last-drawn building probably happens somewhere in that second step, but I still need to check exactly where. I am only adding a test here, not changing the draw itself, so the test has to make a random draw deterministic. I set WeightOfHouse to 1 and leave the other type weights unset, which probably means zero, so only a House can come out. Then I give the series two houses (ids 1 and 2) and one shop (id 3), each with weight 1, and record 1 as the last drawn.

Under those conditions the only valid result is building 2. Getting 1 would mean the exclusion failed. Getting 3 would mean the type weighting was ignored. One passing draw could be luck, so I run DoGacha ten times and require 2 every time. To keep the setup independent I build a fresh game through ManagersTests.NewGame and replace its Buildings and OtherStatuses. I leave one case for another test: what should happen when the last-drawn building is the only candidate of its type.